The sheathing contour nailing provider in this file is hard to read. Some local names either say nothing or say the wrong thing. Two separate blocks each name their offset check `fValid`. One helper's threshold parameter is called `nailingSpacing`, but it acts as the minimum length a centre-line segment needs before it is kept. There is also a local variable that only copies `item.CurrentLayerConfig` for use in the result. Please clean up these names so the code says what it does. Behaviour must not change: the same centre lines must be accepted and the same nail curves produced.

Right now `GetNailingLines` (or whichever entry method this is) checks that `item`, its `Host`, `Layer`, `Config` and `CurrentLayerConfig` are not null. It then copies `item.CurrentLayerConfig` into a local `layerConfig`, and that local is used only once, when the `NailingLinesProviderResult` is built. In the centre-line section, each of the two branches computes a boolean `fValid`. That value is true when the offset is non-zero and strictly less than the approximate length of the opposite centre line (`CenterW` for the length offset, `CenterL` for the width offset). It is ORed with the `NailingLinePosition.Center` check. `CalculateCenterCurve` takes a `double nailingSpacing` and keeps only the lines whose `ApproximateLength` is greater than that value.

None of this is a logic bug; the problem is that the names mislead. `fValid` is a Hungarian-style name that doesn't say what is valid. The existing comments already describe it as an offset-qualification test, so I'll call it `offsetValid` in both places. Each one lives in its own block scope, so using the same name twice causes no conflict. The `nailingSpacing` parameter is the one that matters most. Inside the method it works only as a length cutoff, so a reader could easily assume it controls how far apart nails are placed. I'll rename it `minLineLength`. Callers pass it by position, so I don't expect them to need changes, but I still need to check whether anyone uses a named argument `nailingSpacing:`. I'll also look at what value callers actually pass. If they really do pass the spacing, the new name documents that the spacing is being used as the minimum segment length, which is a better place for that intent than a misleading parameter name.

I thought about keeping `layerConfig` and giving it a better name. The value is used once, and it has already been null-checked at the top of the method. Reading `item.CurrentLayerConfig` directly at the point of use removes a variable that adds nothing. Behaviour stays the same only if nothing between the guard and the return reassigns `item.CurrentLayerConfig`. `NailingData.InitNailingForSheathing(item)` receives the item, so I need to confirm it does not replace the current layer config. If it did, inlining would change which config gets reported.

There are no edge cases beyond keeping things as they are. The comparisons stay exactly as they are: `IsNotZero`, `IsLessAndNotEqual`, and the strict `>` against the length threshold. A characterization test should pin the current outputs. One case is a sheet with `CenterW` 4.0 and a length offset of 0.5, which should produce a centre line. Offsets of 0 or 4.0 should produce one only when the position is `Center`. Segments of length exactly equal to the threshold should be dropped. The result's `AppliedCncNailingConfiguration` should still be the item's current layer config.